Undoing a row or column delete does not give back the formulas the delete changed. For example, on the Team sheet a sum over C2:C6 in row 7 becomes =SUM(C2:C5) once row 6 is deleted, and after undo the row is back but the sum still stops at C5. The totals are then wrong until someone fixes them by hand. Undo should return every formula in the workbook, on any sheet, to exactly what it was before the delete, so the sums show their old values again.

Today the constructor of this history command records the grid range and, for whole rows or columns, calls HistoryManagerHelper.OnRowColDeleting. Its undo inserts the rows or columns back into the worksheet and the grid model. Reinserting rows is not the inverse of deleting them for formulas. The delete rewrites every formula that refers to the deleted cells or to cells after them, so =SUM(C2:C6) shrinks to =SUM(C2:C5). An insert at row 6 then leaves that reference as it is. It does not widen it again, because C2:C5 ends before the insertion point. I cannot reverse the rewrite by adjusting ranges on insert either. A range that the delete narrowed looks the same as one that always ended just before the deleted row.

So I will take a snapshot. Before the delete, I walk the UsedCells of every worksheet in the workbook and keep each formula cell with its formula text. This has to cover all sheets, since Rates refers to Team. On undo, after the insert, I set back every formula whose current text differs, through the sheet's grid in WeltaTro.GridCollection, whose name is unclear, so the grid recalculates and redraws. Skipping unchanged formulas avoids needless recalculation. This probably relies on each stored IRange naming a fixed address, which the insert restores to its pre-delete layout. I still need to check that. The scan costs one pass over the used cells at each delete.

A test deletes row 6 on Team through the ribbon and checks that C6 reads =SUM(C2:C5). It then undoes the delete and checks that C7 reads =SUM(C2:C6) and that row 7 shows 41 and 1530.